The UI tests drive MainForm's buttons by invoking their click handlers through reflection. Every press spells out the full call: the handler name, a null sender and EventArgs.Empty. The same boilerplate repeats across the treatment test and the config-PIN test. That makes the tests noisy to read and easy to get subtly wrong when new button presses are added. The snapshot of open forms inside the dialog-watching timer is also built in a roundabout way. I want the button presses to read as plain "press this button" steps, with test behaviour unchanged.

Today the test class simulates a button click by calling the reflection helper Call with the form, the handler name, null and EventArgs.Empty. It does this for StartButton_Click, PauseButton_Click, NextButton_Click and ConfigButton_Click, usually inside a lambda passed to WithDialogs. Every click handler takes the same sender and event-args pair, and the tests never care about either. So the two trailing arguments are pure repetition, and they hide which button is being pressed.

I'll add a small static helper, Press, taking the MainForm and the handler name. It just forwards to Call with null and EventArgs.Empty. I could instead add overloads or default parameters to Call itself. But Call is generic: it is also used on the treatment counter, as in Call(counter, "SetCount", 0), so baking click-handler arguments into it would muddy it. A separate helper typed to MainForm keeps the intent clear, because only form buttons get pressed. It also lets Call stay the general reflection entry point.

Every click site in the tests then switches to Press. That covers the out-of-treatments start, the normal start, pause, next, the customized start that expects the AddLWForm dialog with DialogResult.OK, and both ConfigButton_Click presses with the wrong and correct admin PIN. The extra WithDialogs arguments, the keypad entry and the dialog result, stay exactly as they are. Only the action inside the lambda changes. Calls to SetCount on the counter and panel.StopTreatment() are not button presses, so they keep their current form.

Separately, the timer in WithDialogs copies Application.OpenForms before iterating. The copy matters, because the loop sets a keypad value on modal forms and may close them, which changes the collection. Today it wraps the Cast in new List<Form>(...). I'll express that as Enumerable.ToList over the cast sequence instead. It is still a snapshot taken before the loop, so the iteration stays safe against forms closing. The fully qualified System.Linq form matches how Cast is already written there.

Nothing else should need to change: the helper is private to the test class and the handler names stay the same. The existing checks are the guard here. The dialog count, the "Out of LW treatments." message, the paused program state, the 110–120 second window for the customized step, and the AdminForm over the main window should all still pass. If any of them fails after this, Press isn't forwarding the same arguments as before.